In the playlist export loop, the source track's full path is built twice inside one condition that decides whether an existing file of the same name in the export folder gets deleted. That makes the check hard to read. It should state once what "the track" is and compare against it, with the same behaviour as today.

Right now the overwrite guard calls Path.Combine(f.FolderPath, f.FileName) twice. It is used once for File.Exists and once inside Path.GetFullPath for the comparison with Existing. The same expression appears a third time as the first argument to CopyFileTo. The rule is that Existing is deleted only if the track exists and is not the same file. That rule gets lost in the repetition. I'll pull the track path into a local named Track, next to Existing, and use it in both places in the condition. That mirrors how Existing is already named and matches the comment above it. I'm leaving the CopyFileTo call as it is for now.

Behaviour must stay identical. A missing track keeps the existing file. Exporting into the track's own folder must never delete the track. The path comparison is still a plain string inequality of full paths. The helper tests that cover export probably still need to pass unchanged. They should still pin down both edge cases: a missing track and an export into the source folder.